The gang test covers joining a gang but does not really cover creating one. Today it clicks the create button, checks that the gang window appears, and closes it. It never checks the displayed cost, the path where the player cannot afford it, or what gets sent to the server. The test should confirm that the create panel shows the 100-diamond cost. A player who lacks the diamonds should be asked to become a VIP, and a player who has them should send a create request carrying the typed gang name. The player's gold must be restored afterwards so later tests in the logged-in collection are not affected.

Right now the test only proves that clicking the gang list's btnCreate puts GANG_WINDOW_MEDIATOR on screen, and then it closes that window. That says nothing about the creation flow itself. The create panel lives under MyGangWindowpPF(Clone)/createWrapper. It shows a cost that comes from consume row 1001, which is 100 diamonds, and it branches on whether the player can pay: too little sends ASK_OPEN_VIP, enough sends CREATE_GANG_DO with a MessageCreateGangRequest. Neither branch is exercised, and the typed name is never checked against what goes out.

I want to drive both branches through real input rather than call the controller. First I set gold to 0 with Items.Values, click create, and wait until the panel's btnCreate is shown. The panel probably tweens in, so I wait on the button rather than on the window flag. I read costTxt/content and expect "100", then type "Corsairs" into nameInputTxt. I listen for ASK_OPEN_VIP while clicking btnCreate. Then I set gold to 100, which is exactly the cost, so the comparison at the boundary also gets covered. I listen for CREATE_GANG_DO on the second click and assert that request.gang_name is "Corsairs". Using Social.Listen's return value gives me the payload directly instead of spying on the network layer.

This test changes shared state in the logged-in collection. So I record the player's starting count with ConsumeUtility.getMyCountBy(8) before anything runs, and in the finally block I put gold back to that value. The VIP ask probably leaves a prompt open, so the finally block also clears all prompts through the prompt application controller before closing GANG_WINDOW_MEDIATOR and GANG_MEDIATOR. Closing the gang window moves out of the try body into the finally block, so a failed assertion does not leave it open for later tests. I'm assuming count type 8 corresponds to the gold/diamond value that enmValueType_Gold sets; that still needs a look.

What the test should pin down is that the shown cost is exactly 100, that 0 gold produces the VIP ask and not a create request, that exactly 100 gold produces a create request, and that the request carries the typed name. It should also still end with no engine exceptions. The class summary changes to say "creating a gang" instead of "the create window".